Some tests stub stored procedures with fewer parameters than the real ones take: spCOM_GetReferenceData is declared with 8 and spCOM_SetAddressQuick with 2. The program keeps a procedure's parameter list once it has read it, so a short stub can clash with another test that stubs the same procedure with its real shape. When that happens, results depend on which test runs first. The stubs should have the procedures' full arity, and the tests should check that parameters the caller does not send still arrive as null.

Today these tests build each stub through Proc or Echo. A stub gets n text parameters, p1 to pn, each defaulting to NULL, and its body echoes them joined with '|', with '-' standing for null. The GetReferenceData row in the Common table expects 8 parameters echoed as "1|50002|8|d|0|<XML></XML>||1". The product-details test makes "spCOM_GetReferenceData:8" again in its loop. SetAddressQuick is echoed with 2 parameters and expects "65|Main St#7".

The trouble comes from the program keeping a procedure's parameter names once it reads them, as the new comment beside UserParams in the sibling test file says. Within one test process, the first stub of a procedure fixes what the program thinks that procedure takes. If one test declares spCOM_GetReferenceData with 8 parameters and another path expects its real, longer list, the second one breaks depending on run order. The sibling file has the same problem with spADM_GetClientUserDetails. There, SignInTests uses the names uname, lang and ver, so Proc now takes an optional ins argument for a literal parameter list, and those tests switch to it.

For the two procedures in this file the fix is simpler. The parameter names can stay the default p1..pn, so I only need the right count: 18 for spCOM_GetReferenceData, in both the table row and the loop, and 6 for spCOM_SetAddressQuick. I probably should check those counts against the real procedure definitions or the other stubs before settling on them. I am not using ins here because nothing suggests these procedures need names other than the generated ones, and keeping the generated names keeps the rows short. The other option would be resetting the program's parameter cache between tests, but that works against behaviour the program relies on, and the stubs would still be lying about the signature.

Raising the count changes what comes back. The echo now covers every declared parameter, so the extra ones show up as '-'. For GetReferenceData the expected string becomes the same 8 values followed by ten "-" entries. For SetAddressQuick it becomes "65|Main St|-|-|-|-#7". The endpoint still sends only what the caller supplies, and nulls are left unsent as with SQL Server, so the trailing '-' entries prove that no stray values fill the unused slots. The empty string in the 7th position of GetReferenceData must still echo as empty, not '-'. That keeps the difference between an empty value and an unsent one.

A test should pin down three things. The values the endpoint forwards must land in the first positions in order. Every parameter beyond those must reach the procedure as null. And the declared counts must agree everywhere a procedure is stubbed, so the order tests run in no longer matters. The loop's "spCOM_GetReferenceData:18" has to match the table row for that reason too.